When a ghost that faces left (its sprite flipped on X) is sliced in two, the two halves fly the wrong way. Instead of separating, each half moves toward or across the other. The halves of a flipped enemy should move apart just as unflipped ones do, so that the slice reads correctly no matter which way the enemy faces.

In the slice effect, GetPieceOffsets picks firstOffset and secondOffset for the chosen split axis. Those offsets are expressed for the unflipped texture. When targetRenderer has flipX or flipY set, the drawn halves are mirrored but the offsets are not. So a left-facing ghost's halves are pushed in the reverse of their on-screen sides and converge instead of parting. My fix is to scale both offsets by −1 on each flipped axis before SpawnPiece runs. That mirrors the motion to match the drawn halves and covers flipY as well. I prefer this to changing GetPieceOffsets or the piece motion, because it keeps the flip handling in one place, right at the point where the renderer's state is known.

For the test, I place a ghost to the right of the player so it faces the player with flipX set. I disable its shooter so it stays still, leave it with one health, and slash down so it splits into side-by-side halves. I then find the SamuraiSlicePieceMotion pieces and sort them by name. The test asserts that after a number of frames the horizontal distance between their bounds centers has grown by more than 0.5 over the gap at spawn. Using absolute values means it doesn't depend on which half is on the left.